The enemy's sight behaviour lacks test coverage for a specific stealth scenario. When the player stays behind the enemy, the enemy must not spot her, and the global sighting must stay at its reset position. When the player makes a noise nearby and then walks away, the detection radius must stay narrowed for about five seconds. After that it must widen back to normal. The scenario needs a regression test so that tuning changes do not silently break stealth play.

The existing tests in EnemyTests drive the "level" scene through Play.Run scripts. Other tests use this pattern, for example the one checking that a close enemy strangles the player and the level reloads. I'm adding one more scenario. It first walks the player behind "Draugar" using a sequence of held joystick inputs. Then it asserts that EnemySight.playerInSight is false and that LastPlayerSighting.position on "GameController" still equals its resetPosition. Next it plays the Sandalias animation state, which probably counts as the noisy footstep. The test checks that the SphereCollider radius is 4.2 and that it is still 4.2 after the player walks back out and waits 2.8 seconds.

After a further 0.4 seconds the radius should be 19 and fieldOfViewAngle should be 90. That pins the widening to roughly the five-second mark, with no sampling at a single instant. I'm assuming the current EnemySight does behave this way. If the test fails, I'll look at that code rather than relax the timings. The test also asserts Engine.Errors is empty.